When a talisman is picked for upgrade, upgrade mode stays on while the upgrade plays. A second click on another talisman during that time upgrades it as well. One pick should grant exactly one upgrade, so later clicks must do nothing until the upgrade finishes.

When an icon is clicked in upgrade mode and `talismanUpgraded[i]` is false, the click handler starts the `UpgradeTalisman(i)` coroutine. That coroutine waits 0.3 times `PlayerManager.instance.GetAnimationTime()` and only then calls `SetUpgradeMode(false)`. Until that call, `inUpgradeMode` stays true, so a click on a different talisman during the wait passes the same check and starts a second upgrade. The fix is to clear `inUpgradeMode` right at the pick, before the coroutine starts. I'm not calling `SetUpgradeMode(false)` there, because it probably also hides the upgrade rings, and those should stay visible while the animation plays. The coroutine still calls it at the end to hide them.

The comment in the coroutine says that leaving upgrade mode is what ends the spin coroutines. Since the flag now drops at the pick, the spin loops probably stop at that point instead. That still needs a look, and I'll reword the comment to match. The test should click talisman #0, then click #1 while the upgrade is still playing. It should assert that only #0's icon ends in "Upgraded" and that the others do not.